The ECG device class no longer compiles. The build fails on its import of the serial library's Structures, and its calls to the serial library's HelperMethods no longer resolve correctly. Both must bind to the intended serial-library types so the support library builds again.

The file imports Belrilin.DeviceCommunicator.SerialSupportLib.Enums.Structures with a plain using directive. Since a `using static` fixes it, Structures is probably a class that holds nested types, and a plain using cannot name a class. Switching to `using static` brings those nested types into scope without touching any call sites. The second problem is that SupportLib now has its own HelperMethods namespace. Inside Belrilin.DeviceCommunicator.SupportLib.Devices.ECG, name lookup walks outward through the enclosing namespaces and probably finds SupportLib.HelperMethods before it reaches any top-level using. So an unqualified HelperMethods now means that namespace, not the serial Utility class.

I declare the alias inside the namespace block rather than at file level, because an alias there is found before the enclosing namespaces' members. Qualifying every call would also work, but it adds more churn for no gain. The BM70 and Measure files get the same alias. Other files that call HelperMethods still need a look. The check is a clean build, and the ECG calls should land on SerialSupportLib.Utility.HelperMethods.